In the client's CommonAuthorisedStrategy, the bonus-type and news-type codes are made by casting bare numbers to the shared BonusType and NewsType enums. If those shared enums are ever reordered or renumbered, the client silently starts sending or matching the wrong bonus or news type. These codes should follow the shared enum definitions by name, and product types can stay as they are for now.

Right now the Codes region defines RealMoneyBonusType, VirtualMoneyBonusType and ItemBonusType as (BonusType)0, 1 and 2, and InfoNewsType, PromotionNewsType and UpdateNewsType as NewsType casts of 1, 2 and 3. The summary comment above them admits the risk: these values are cast from plain numbers and have to be kept in step with the shared enums by hand. Nothing checks that, so a change on the shared side would quietly break the mapping. The fix is to refer to the named members BonusType.RealMoney, VirtualMoney and Item, and NewsType.Info, Promotion and Update. That way the compiler keeps them in sync, and a renamed or removed member fails the build rather than misbehaving.

I'm keeping the local constants rather than replacing every use site with the enum member. That keeps the change small, and code that already reads RealMoneyBonusType etc. stays untouched. The ProductType casts remain numeric, so I'll narrow the comment to mention only product types. I still need to check that the named members really exist with those exact names and carry the values 0, 1, 2 and 1, 2, 3 today; otherwise the switch changes behaviour. A test should compare each local constant against the expected named member, for example by asserting that handling a Promotion news item or an Item bonus still follows the same path as before.